Nearly every handler in DettagliApplicazione (EliminaDB, EliminaJOB, the delete-all actions, the backup actions, ConfigureRTCComponent, Designer, Traduzione, Profilazione) starts by creating a StringBuilder named mEr that is never used. The same dead local appears in handlers throughout the project. It makes every method look as if it builds an error message when it does not, it allocates on every click, and it buries real code-analysis findings. I want these leftovers gone, with every handler's return values, confirmations and error handling left exactly as they are.

In this form the handlers all share one shape. Each method opens by creating a new StringBuilder called mEr. Then it enters a try block, where most handlers get the current document from a panel, such as PAN_DATABASE, PAN_JOB or PAN_BACKUP, and act on it. EliminaDB's summary describes the contract: 0 on normal completion, including a cancel, and -1 only when an exception is caught and logged. The builder plays no part in any of that. The methods compile with the declaration as their only reference to mEr, so nothing appends to it, reads it or passes it anywhere. It is a dead local, repeated in about a dozen methods.

The cause is a template habit, not a bug in any one handler. The same pattern turns up under other names across the project: MyErr in User and DocumentHelper, DbgMsg in Backup, rsql in DettagliBackup, sbLog in the events list form, SQLBuf in VideataLogin, sTmp in the job detail form. It also appears as Buffer in the PAN_DATABASE_InitFields and PAN_JOB_InitFields methods of this same partial class. Whatever it was once meant for, nothing uses it now. The result is an allocation per invocation, misleading reading ("where does mEr get filled?"), and a steady stream of unused-variable findings from analyzers that hides the findings that matter.

I am deleting the declarations outright. The code points to two other options, and I am taking neither. One is to silence the findings with suppressions or pragmas. That keeps the noise in the source and the allocation at runtime, so it solves nothing for a reader. The other is to put the builder to work, for example by gathering error text in the catch blocks before AlertMessage. That would change what users see and belongs in its own task with its own review. This task is strictly behavior-neutral.

Removal is safe because the StringBuilder constructor has no observable side effects, and a local that is never referenced cannot be reached through anything else. The try blocks, the MessageConfirm calls in EliminaTuttiJOB and EliminaTuttiBackup, the early return 0 on cancel, and the catch paths all stay as they are. ConfigureRTCComponent keeps returning bool and still gates Designer, Traduzione and Profilazione. DettagliBackup still receives the pDocument cast exactly as before. One thing still needs a look: whether each file keeps some other use of System.Text once its builders are gone. If a using directive becomes redundant it is harmless, and I would only tidy it if I am confident.

The related edits elsewhere are the same mechanical removal in the other forms, documents and the document helper, plus the InitFields methods of this form's other partial. Some further files follow the same pattern as well. I will check each removal by confirming the variable name has no other occurrence in its method before deleting the line. A compile after the sweep is the backstop: any missed use would surface as an undefined-name error, not as a silent change.

There is no new behavior to pin down, so a test should prove that behavior has not moved. For these handlers that means checking that the delete, restore and designer actions return the same codes as before. A confirmed delete-all should still remove the rows. A declined confirmation should still return 0 and leave the rows alone. An exception inside a handler should still be logged and give -1. Beyond that, a clean build with fewer unused-local findings is the real signal that the sweep did its job.